The audit-types view for a location pulls ids out of the audit types filter through explicit casts to I_IdObject: once for the selected ids, and once in each of two places that look up display names for inherited types. These casts add noise without adding meaning. They should go, so the code reads plainly while the selection result and the "Name (a, b)" labels stay exactly as they are.

Today, when AuditTypesFilter has not been changed, the selection method returns null. Otherwise it maps SelectedItems to ids by casting each item to I_IdObject. Both inherited-type paths do the same thing: the one that uses GetAuditTypeIdsForLocation_Inherited(id) and the one that uses GetAuditTypeIdsForLocation_All(homeLocationId). Each groups rows by Id, then casts filter items inside First to match g.Key and take DisplayName. The casts are probably redundant because the filter's items already expose Id through their static type. Similar redundant casts are being dropped elsewhere, such as the WcfCompartment casts in the update manager and the I_IdObject cast in the admin client.

Removing a cast changes nothing at runtime only if the element type really has Id. If it does not, the code will not compile, so the compiler confirms the precondition for me. Before the change, an item that was not an I_IdObject would throw on the cast. Afterwards the type system rules that out. The null return for an unchanged filter stays as it is. A test should check three things: the ids returned for a changed selection, null when the filter is unchanged, and the grouped label text, for example "Name (a, b)", in both inherited branches. First still throws if an id has no matching filter item, and I am leaving that alone.